The advanced-instruction classes refer to the same operand data types by several different names. Some use single letters (W, I, D, L, F), others use StandardWord, StandardInt, StandardDoubleWord and so on. The "no valid type" result is spelled Invalid, NA or NotSpecified depending on the file. Readers cannot tell whether these are the same values, and adding a new instruction means guessing which spelling to follow. I want one consistent set of data-type names used everywhere, including a single "no data type" result. Every instruction should keep the same monitor formats and type widening it has today.

This instruction picks a monitor format from GetDataType() in three places. For the timer/counter preset case, W and D map to TimCntPresetUSDEC4Byte, and I and L map to TimCntPresetSNDEC4Byte. The plain case maps W, I, D, L and F to USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte. A widened case sends W and D to USDec4Byte and I and L to SNDec4Byte, while F keeps Float4Byte. The operand data-type method widens W to D and I to L, passes D, L and F through, and returns any other input unchanged. Operands it does not handle get EnumDataTypes.Invalid.

The problem is naming, not behaviour. Sibling instruction classes use different spellings for the same data types. Some use W/I/D/L/F. Others use StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat. For "nothing applies" they use Invalid, NA and NotSpecified. One sibling already returns NoDataType in one branch and Invalid in its default, which shows the overlap plainly. I'm settling on Word, Integer, Double, Long, Float and NoDataType, and converting every usage to those names.

The code hints at an easier route: keep the old members as aliases of the new ones. That would compile with fewer edits, but it keeps the confusion that prompted this work, since readers would still meet three spellings of one type. A clean rename forces every usage onto one name, and the compiler will flag any reference I miss. One naming caution: "Double" here means the unsigned double word, not a floating-point value. It maps to USDec4Byte, and Float stays the float type. A comment on the enum member would probably help.

Whether any behaviour changes depends on the enum itself. If Invalid, NA, NotSpecified and NoDataType were distinct values, then callers that compared against Invalid now get NoDataType from the default branch. That is the one place the result could differ, and those call sites still need a look. The other files (the timer/counter preset class, the current-value class whose constructor sets dataType to Word, and the class with the M8003 pseudo operand at index -1) need the same rename. So does every other user of EnumDataTypes, probably including serialization and UI code that maps names to types.

Tests should pin the mappings so the rename is shown to be behaviour-neutral. For each monitor branch, each of Word, Integer, Double, Long and Float should give the same MonitorTypes value as before, and unlisted types should return 0. The operand widening should turn Word into Double and Integer into Long and pass Double, Long and Float through. An operand index outside the handled cases should return NoDataType.